When the device is offline or a request attempt fails, the service should surface its own "No_Internet_Connection" or request error. Instead, its error handling can fail on the HTTP client itself and hide the real cause. Later attempts that reuse the client also break.

Today the HttpClient is declared inside the try block. The connectivity check runs before the client is created and can throw the ChatPointX no-internet exception. C# scoping means the catch cannot see a local declared inside the try, so its client.Dispose() does not reliably refer to the client this request created. If no client exists yet, the cleanup itself can fail, and the caller gets that failure instead of the exception we meant to rethrow. Inside the inner block, which probably retries, BaseAddress is set on every pass. HttpClient refuses to change BaseAddress once it has sent a request, so a second pass would throw InvalidOperationException.

I'll declare the client as null before the try and assign it after the connectivity check. The catch then uses a null-conditional dispose. I'll set BaseAddress only while it is still null, rather than creating a new client per attempt, which keeps the existing structure. The headers are cleared on each pass, so re-adding them is fine. A test should check that an offline call surfaces the no-internet exception and that a retried request does not fail on BaseAddress.